The effect catalogue in UpdateSources uses placeholder names: FirstGroupKind and SecondGroupKind, item ids like FirstGroupItemA or SecondGroupItemC, and getters GetFirstGroupItems and GetSecondGroupItems. Nothing in the names says that one group is the sound effects (volume, pitch) and the other is the video effects (grayscale, mirror, colour). Anyone reading the effect dialogs, the item factory or the main window's edit handlers has to trace numeric ids to work out which effect is meant. The identifiers and their doc comments should say what each kind and effect is, and the ids and behaviour should stay as they are.

UpdateSources holds two kind constants, 0 and 1, and five item ids. The ids are 0 and 1 in the first group and 10000 to 10002 in the second. It also has two getters. Each getter asks UpdateItemFactory.CreateUpdateItem for each id in a fixed order, drops the nulls and returns the list. The code itself is fine. The problem is that the names hide what they stand for. From the callers I can tell what each one is. FirstGroupKind is the sound side, because EditSoundEffects_Click passes it. FirstGroupItemA and FirstGroupItemB drive the strength and intensity boxes in FormEffectAction, so they are volume and pitch. SecondGroupKind is video, and its items are grayscale, mirror and a colour effect with contrast and exposure sliders. Because the names say none of this, each reader has to rebuild that mapping.

This is purely a rename. Every constant keeps its value and the getters keep their order and null handling, so FormEffectAction, FormEffectsManager and anything persisted by id keep working. I considered replacing the int fields with enums, which the kind/id pairing would seem to invite. That would change signatures such as CreateUpdateItem(int, int) and the public int EffectKind fields. It could also affect stored effect lists, and it is a bigger step than the naming problem needs. Keeping the fields as public static ints also keeps the change mechanical.

The doc comments have to be updated along with the names. The class comment should say that video effect ids start at 10000 so they never collide with sound effect ids. The getter comments should name the order as volume then pitch, and grayscale, mirror, colour. The factory's comment about ids being checked only within their own group needs the same wording.

Every reference has to move in the same change, or the build breaks. That includes the factory's group and id checks and the TargetType assignments, the kind checks and effect-type panel logic in FormEffectAction, the EffectKind defaults and title selection in FormEffectsManager, and the two edit handlers in the main window. Other references probably exist in files I haven't opened, so I still need to search the whole solution for the old names. String tables and ids stay untouched. A test should pin the values of all seven constants. It should also check that GetSoundEffects returns volume then pitch and GetVideoEffects returns grayscale, mirror, colour by TargetType. Finally it should check that asking for a sound id under the video kind still returns null.